The login response parsing, like the other panel scripts, calls ToString() on values that are already strings, such as XmlNode.InnerText. These calls do nothing and add noise. Remove them across the scripts so the parsing code is easier to read, while parsing stays exactly the same.

In LoginScript, the XML loop reads StatusID and TeamID with int.TryParse. Each one is passed n["StatusID"].InnerText.ToString() or n["TeamID"].InnerText.ToString(). InnerText already returns a string, and string.ToString() returns the same instance. So the call only adds clutter; it changes no value and adds no check. If a node is missing, the indexer returns null and the code throws at .InnerText, before ToString ever runs. Removing it leaves that failure the same, for better or worse. TryParse still writes 0 into v or teamID when the text is not a number, so the `v == 1` check and the TeamID branch behave as before.

I am not wrapping these reads in a helper. The same cleanup runs across the other panel scripts, and I want each edit to be a plain removal, not a new abstraction. No new test is needed. The existing login flow with status 1 and a nonzero TeamID should still open the home panel.